Call sites still reach the player as Singleton<PlayerController>.Instance, even where PlayerController.IsActive is already used in the same method. Player and level access should go through the controllers' own static members throughout. This gives one consistent style and no generic Singleton dependency at each call site.

This game action checks PlayerController.IsActive but then fetches the player object through Singleton<PlayerController>.Instance.gameObject. That mix is the only reason the file imports GameFramework.GameObjects.Components. The same pattern runs through the monster behaviors, the damage component and the monster status code, which also read LevelManager through Singleton<LevelManager>. I'm switching every site to PlayerController.Instance and LevelManager.Instance, with IsActive to match. That assumes both classes expose those statics with the same meaning, probably by inheriting them. I still need to confirm that before relying on it. The alternative would be to keep the generic form everywhere, which would make the IsActive check here the odd one out.

Behavior should not change. The null check on Prefab and the IsActive guard stay in place, and the prefab is still instantiated under the player's transform. Once no Singleton reference is left in a file, its using directive goes too. A test should confirm that the prefab still spawns as a child of the active player, and that nothing happens when no player is active.